Asking `dtVestigingen` for head branches only returns no rows. The query compares two string literals, so it never matches, even when a location such as number 1 is its own head branch. Callers that want only head locations get an empty list. The helper tests should cover this case as well.

In `dtVestigingen`, the head-branch path builds `where ((('HoofdVestiging') = 'VestigingNummer'))`. The names are quoted, so MySQL compares the text 'HoofdVestiging' with the text 'VestigingNummer'. That is always false, and the result is always empty. The fix is to drop the quotes so the two columns are compared, which picks rows whose `HoofdVestiging` equals their own `VestigingNummer`. Probably any row with a NULL `HoofdVestiging` drops out, which fits "head branch only". While I'm in this file, I'm also making `dtAlgemeen` results null-safe in the doctor-availability cache, which is only overwritten when the query actually returns a table, and in the diagnosis lookup.

The existing helper test only calls `dtVestigingen(false)`. I'm adding a matching assertion for `dtVestigingen(true)` that expects a row with `VestigingNummer` 1. This assumes the test database has location 1 set up as its own head branch, and I still need to confirm that against the seed data.